The emergency (PQE) report tests exercise only the CSV path of the code-set report and never touch patient-level report templates. Two gaps need covering. The .xlsx export of a code-set report needs a check that it writes a sheet with properly numbered rows. A patient-level template needs a check that it can be saved, listed and run back. A template file copied outside the program's own storage should be refused with a bad request. Pinning these down keeps the report and template endpoints from reading arbitrary files.

The emergency test currently saves the DentalVisit diagnosis code set as CSV through CodeSetReportService/SaveCodeSetReportReact and checks one quoted line. It does nothing more. It never asks for ".xlsx", so nothing confirms that the spreadsheet writer produces rows with RowIndex set in order. I want to open the returned FilePath with DocumentFormat.OpenXml's SpreadsheetDocument and read the single worksheet. Then I assert that the rows carrying an index are exactly 1, 2, 3. Probably that is one header row plus two code rows. I still need to check this against the data the fixture generates.

Next is the template round trip. I call PatientLevelReportService/CreateTemplate with the name "patients", then look it up through ReportTemplateService/GetTemplateLists by the file name "patients.ahrqtemp". I run it with GetReportFromFile and compare the report rows through the existing ReportRun.Rows helper against "2|1|30|1" and "5|4|60|0". That pins down both the stored template and the way it is replayed.

The remaining point is where GetReportFromFile may read from. I copy the same template into a fresh temp directory and post that path. The endpoint should answer 400 rather than load it. I send this with a raw PostAsync, since ProgramHost.Post probably expects a successful JSON reply. This matches the parallel checks going into the export and error-report tests, where paths outside the program's folders are refused or ignored. The service side has to validate the path against the template storage location. That service code still needs to be written or looked at.